Converting MathML with more than one power gives wrong TeX. Moving the first character after a "^{" also changes later powers further on in the string, so a later exponent can be corrupted. Each power should be rewritten on its own, so input like x squared plus 1 plus y cubed, or x squared plus x cubed, comes out with every exponent intact.

In the "^{" handling, when the character after "^{" is a digit or a letter, the code calls Replace on str.Substring(i). Replace rewrites every matching "^{"-plus-character from i onward, not only the power at npos. Any later power with the same pattern gets rewritten too, before the loop reaches it. The code then does i += 3, which is relative to i, not to the match at i + npos. With the loop's i++, the scan can land before or inside the power it just rewrote, so it may find it again or mishandle what follows.

The fix is to rebuild the string around this one match: the text before i + npos, then the moved character, then "^{", then everything from i + npos + 3 on. I then set i += npos + 3 so that, with the i++, the scan resumes past the three rewritten characters. I apply this to both the digit branch and the letter branch. I leave the operator branch alone. The existing comment about "^{12" becoming "1^{2" still holds, because only one character moves. Tests should check that a later power, and a second power on the same letter, each keep their exponent, and that the existing single-power fraction case still passes.